In the hall, switching personas to the right currently needs a dedicated right-arrow button. Players should instead be able to swipe right across the current persona image to switch. This makes the hall feel natural on touch devices, and the hall test should exercise that gesture.

Right now the hall test switches persona by tapping Play.Hall + "btnRightChange", and then waits until GameDataManager.Instance.PersonaId equals the next id and the tip reads "角色切换成功". The button is the only path being checked. Since the interaction is moving to a swipe over imgCurPerson, the test should drive it the way the view will receive it, through an EventTrigger on that image. A pointer-down at one position followed by a pointer-up further right, with the mouse moved in between, should count as a rightward swipe. I keep the wait condition and the Me.persona_id assertion unchanged so that the outcome stays the same.

In the view, I probably register PointerDown and PointerUp entries on the image's EventTrigger. On down I record the pointer position, and on up I compare the horizontal delta to decide direction and reuse the existing change logic. Taps with no meaningful movement should not switch. I still need to check whether a left swipe is wired the same way, and whether the button is kept or removed.